When a device config contains a DIGIO type or DIGIO scale value that doesn't map to a known option, reading digital I/O settings throws. That aborts the rest of the digital I/O loop, the remaining setting groups in ReadAndUpdateSettings, and the whole GetFromiQube read. One bad or unrecognised value should not block everything else. The unmappable entry should simply be skipped, with its previous setting kept, and the other settings should still load.

Right now ReadAndUpdateDigitalIOSettings walks points 1 to 4. For each point it looks up the keys DIGIOn and DIGIOn.SCALE and passes the raw string to EdpEnumAttribute.FindEnumValue, casting the result to DigitalIOPoints or DigitalIOSources. There is no try/catch around these calls. The doc comment itself says that an unmatched value throws, aborts this method and the remaining groups in ReadAndUpdateSettings, and propagates out of GetFromiQube. So one unrecognised string, for example from newer firmware, costs us every later point and every later settings group.

I'll wrap each of the two lookup-and-set calls in its own try/catch and swallow the exception, so the existing value stays in place. Keeping the two wrappers separate matters: a bad type value must not stop the scale value for the same point from applying, and the loop must keep going to the next point. I could have wrapped the whole loop, or caught the error in ReadAndUpdateSettings, but either would still drop the valid entries that come after the bad one. I'll also update the doc comment so it describes the new behaviour. A test should feed a config where, say, DIGIO2 is unmappable and DIGIO2.SCALE and DIGIO3 are valid. It should then check that point 2's type is unchanged, the valid scale and point 3 are applied, and no exception escapes. The other settings groups read after this one should also still be populated.